Several local names in the Android app describe their values wrongly. A list is named like a single object, a single campaign is named like a list, and one counter holds a page count under an "item" name. Readers misjudge what the code holds, so the names should match the values.

In the home fragment's loading method, the result of SQLClient.Instance.GetAllDonationType() is a List<DonationType>. It is stored as objDonationType, which suggests one object. The same variable is checked for Count == 0, filled again after the download, and handed to HomeAdapter, so the misleading name appears at every use. I'm renaming it lstDonationType so the prefix says it is a list. Behaviour stays exactly the same: the empty check, the second read, and the adapter construction are untouched. That includes the path where, when offline, the list stays empty and an empty list is shown.

The same naming cleanup runs through related files. HomePagerFragment holds a single Core.Campaign under _lstCampaign. HomeAdapter uses an underscore-prefixed local _item that reads like a field. In AutoScrollViewPager.scrollOnce, nextItem holds adapter.Count while nextItem1 is the actual target, so those become count and nextItem. Nothing new needs testing, since only names change. A build plus a quick check that the home list and pager still behave as before is enough.